Several local variables in the shared grid control have short, meaningless names: `d` holds a row's bound data item, and `temp` holds a copied group descriptor. This makes the read-only styling logic and the descriptor-copying logic harder to read and review. The goal is to give these locals descriptive names that say what they hold, with no change in behavior.

In the cell formatting path, when `AllowCellReadOnlyStyle` is set, the code takes `e.Row.DataBoundItem` into a local called `d`. It reflects for an `IsReadOnly` property on it and copies that value onto the cell's `ReadOnly`. Further down, while building a descriptor collection, each `GroupDescriptor` is rebuilt from its `Expression` and `Format` into a local called `temp`. That local gets clones of the `GroupNames` sort descriptors and is added to `groupDescriptorCollection`. Neither name tells a reader what the value is. I'll rename them to `boundItem` and `groupDescriptorCopy`. The second name makes clear that a new descriptor is being built rather than the original being aliased.

This is a rename only. I'm deliberately not touching the logic, even though the `(bool)value` cast and the `as SortDescriptor` clone could be questioned. Changing them would mix behavior changes into what should be a reviewable rename. I need to update every use inside each block: the null check, the `GetType().GetProperty` call and the `GetValue` argument for the bound item, and the `GroupNames.Add` and final `Add` for the copy. Companion files get the same treatment for names like `o`, `obj`, `seq` and `cho`. No new test is needed. The existing grid behavior for read-only cells and for copied group descriptors should simply still pass, and a compile confirms nothing still refers to the old names.